When a scripted click in the test player triggers a button handler that throws, the exception escapes and stops the whole run. It should be reported and the script should continue. The screen dump also lists UI text that is fully transparent, so hidden labels show up as visible text. Both problems make the journey tests for pages and ads unreliable.

Right now the click path in Player checks that the button exists, is active in the hierarchy and is interactable, and then calls _Btn.onClick.Invoke() directly. Any exception thrown inside a game handler goes straight up through the scripted Do steps and ends the test, even when the test only wants to check later output. I'll wrap the invoke in a try/catch and pass the exception to Debug.LogError. The failure still shows up in the captured output, but the remaining steps keep running. Catching inside the click helper, rather than around each Do call, keeps the message checks for missing, hidden and non-interactable buttons unchanged.

Screen() currently takes Text.text whenever a Text component exists, falling back to TextMesh. A label faded to alpha 0 is still printed. I'll read the Text into a local, use its text only when _Ui.color.a > 0, and otherwise fall back to any TextMesh on the object. This probably also matters for fades and for alpha-dimmed toggles like SoundOn. A test should pin down that a zero-alpha label does not appear in the screen dump, and that a throwing click is logged while the steps after it still run.